The save-loading code in StoredPlayer uses opaque names: the hashtable parameter of getValueIfExist is called `obj`, and the per-campaign mission and star pairs are built in locals named `q` and `z`. Readers have to trace each one to learn what it holds. Rename these so the code reads clearly, with no change at all to loading behaviour.

Right now getValueIfExist takes a Hashtable named `obj`. It returns `(T)obj[key]` when the table is non-null and has the key, and otherwise logs the missing key. In the campaign loop I build two CustomPair values. `q` pairs `campaignIndex - 1` with the mission completion flags. `z` pairs the same index with the star pairs, after `FindAll(s => (null != s))` has dropped the null slots left by skipped missions. They are then added to `completedMissions` and `starsCountMissions`. The names `q` and `z` say nothing, and `obj` hides the fact that the argument is specifically a Hashtable.

This is purely a rename. I'm calling the parameter `table` and the locals `campaignMissions` and `campaignStars`, which mirror the collections they go into. I'm not restructuring anything, for example turning the property assignments into initializers or touching the null-filtering, because that would risk changing behaviour in a rename-only edit. The parameter and the locals are used only inside their own method, and the parameter name isn't part of how callers invoke it unless someone passes it as a named argument. So I'll probably search for `obj:` to confirm nothing does that. The existing save-load tests should pass unchanged. A useful check is that a save with a skipped mission still gives a stars list shorter than the missions list.